In the enemy database modal, the code that cycles through factions with the shoulder buttons stores the selected faction in a local variable named `trade`. That name looks copied from trade-related code and misleads anyone reading it. The variable should be named for what it holds. Cycling behaviour must not change.

In `EnemyDatabaseModal`, pressing the next or previous shoulder button moves `factionIndex` through `factions`, wrapping at both ends. It then takes the entry at that index with `ElementAtOrDefault` and raises a `SelectFactionEvent`. The event uses that entry's `Faction`, or `Character.Faction.None` if the entry is null. The entry is stored in a local called `trade` in both branches. That is simply the wrong word: the value is a faction entry, and the name suggests some trade concept this modal has nothing to do with.

I'll rename the local to `faction` in both the "UIShoulderPrevious" branch and the branch before it. Both locals are block-scoped, so there's no clash. `faction.Faction` reads a little redundantly, but it's still clearer than `trade.Faction`. I'm leaving the wrap-around bounds, the null fallback and the event raising exactly as they are. Nothing outside these two blocks refers to the local, so no other code needs updating. Behaviour is unchanged, so existing checks of faction cycling and wrap-around should still pass without new tests.